If the player taps confirm too early in this auto-closing window, the tap is ignored, but the window then never closes on its own. It stays open until the player taps again. An early tap should be ignored without side effects, so the window still auto-closes and runs its close callback.

Right now `ClickConfirm` calls `TimeCallBack.StopAllSelf(m_tmpTimer)` before it checks the interval. When `CTools.TickCount() - m_nTimer < m_nIntervalTime`, it returns early, but the timer has already been stopped. The delayed close is gone, and the window hangs. The simple fix is to stop the timer only after the guard passes, that is, once the confirm is actually accepted.

There is a catch. `DelayCloseLogic` currently just calls `ClickConfirm`, so the timed close would go through the same interval guard. If the timer ever fires inside that interval, it would return and the window would never close. So the timed path should run `m_closeCallBack` and `Close` directly, without the guard. It doesn't need to stop its own timer, since it is the one firing. A test should cover two cases. First, an early tap followed by the timer expiring should still invoke the callback once and close the window. Second, a tap after the interval should close the window and stop the timer, so the callback does not run a second time.